When a receiver is saved to a folder, a file in a subfolder that happens to be named like one of the save's section files (for example sub/lfbackup.txt) must not be deleted or overwritten. Saving should only touch its own files in the target folder itself. The existing round-trip test should guard against this.

The test Receiver_file_holds_exactly_the_sections_of_each_content_mask creates a temp directory, saves a Flex868 receiver with its remotes and events, reads it back, and checks each section. It asserts "exactly the sections", so the save probably removes stale section files. If that cleanup looks for names like lfbackup.txt recursively, or matches names without regard to folder, it could reach into nested directories. Nothing in the test puts a file below the top-level folder, so that reach would go unnoticed.

I'll change the setup. Instead of only creating the directory, I create dir/sub, which creates dir too, and write an empty lfbackup.txt there. After the round-trip assertions I assert that this file still exists. The existing finally block should still clean up the whole temp tree, which I need to confirm. If the save code's search turns out to recurse, it has to be limited to the top level. That would be a separate fix, since this change covers only the test.